The communications data provider's opt-in and account-info methods have been reworked so that every call states the same two things in the same way: whether a failure should throw, and whether cached account data must be refreshed. The backup/restore code still calls these methods with the old argument names and result types, so it no longer builds. It needs to use the reworked API while keeping its current behavior: soft failures stay soft, and cached account info is used as it is today.

Today, saving notification settings calls `AddOptInStatusEmailsAsync` and `AddOptInStatusSMSAsync` with `track: false`. It stores the results as `EmailOptInStatusList?` and `PhoneOptInStatusList?`, and treats a null result as "service unreachable". In that case it throws an `Error` with the `noCommEmail` or `noCommPhone` message. `VerifyAddDatabaseServerAsync` reads `GetCachedAccountInfo(refresh: false)`. The provider now takes a shared `FailOnError` flag and a `ForceCurrent` flag, and its response types live inside `CommDataProvider`. So each call site has to switch to the new names and types.

I pass `FailOnError: false` so the opt-in calls probably still return null rather than throwing. That keeps the null checks and their messages meaningful. I also need to confirm in the provider that null really is still the failure signal under the new flag. I pass `ForceCurrent: false` so the database-count check keeps using cached account features. Forcing a refresh would add a service round trip on every add. The component that loads the opt-in grid changes the same way, from `enableLogging: false` to `FailOnError: false`. It keeps its catch-all so rows still show "(n/a)". Other callers of these provider methods probably need the same update and still need a search. The comment above the opt-in calls still mentions `track:false` and is worth a look so it matches the new argument.

Tests should pin down three things. A null email result raises the `noCommEmail` error. A null phone result raises `noCommPhone`. `VerifyAddDatabaseServerAsync` uses the cached account info without forcing a refresh.